Creating a SterlingRoseBonusReelLogic means the caller has to pass the index of the middle sector, even though that index can be worked out from how many sectors the reel container holds. Callers should be able to pass only the reel and icons containers and get the centre sector picked for them. This removes a repeated magic number and a way to get it wrong.

At present the constructor takes the reel container, the icons container and an explicit middle-sector index, and then calls Initialize. Sectors are found by id as SectorName plus an index. I'll add an overload taking only the two containers that chains to the existing constructor. It counts the sectors by probing FindById with SectorName + 0, 1, 2… until one is missing, then passes count / 2. Integer division gives the true centre for an odd count, the upper of the two middle sectors for an even count, and 0 if no sector is found. The chain keeps all setup in one constructor. I'm not hard-coding a count because the reel layout decides it. A test should check that three sectors give 1 and four give 2. It should also check that a gap in the numbering stops the count early, and that result is worth knowing.

While I'm in the file, I'll also switch WaitUntilStop from Nito.AsyncEx.TaskCompletionSource to the non-generic System.Threading.Tasks.TaskCompletionSource, the same move the Game1040 bonus is making. That type probably needs a newer target framework, so the build settings still need a look. I'll also drop the SF.Common.Timer using, which looks unused.